The four public per-channel arrays in Osc_Vars that hold the filtered harmonic magnitudes are spelled "Hormonics" instead of "Harmonics". The misspelling makes them hard to search for and confusing to read. They should carry the correct spelling everywhere they are used, and behaviour should stay the same.

Osc_Vars declares HormonicsV1, HormonicsI1, HormonicsV2 and HormonicsI2, each a 32-element double array. The spectrum code reads and writes them in the per-channel THD loops. Each loop applies the 0.9 exponential filter, adds up squared magnitudes for every bin except bin 1, plots debug points, and divides by bin 1 to get the percentage. The only problem is the misspelled name. I am correcting it in the declarations rather than adding correctly spelled aliases, because a single name per array is clearer. That means every reference has to be renamed in the same step or the build breaks.

The filter arithmetic, the exclusion of bin 1, the zero check on channel 0 and the 1e-8 offset on channel 1 stay exactly as they are. I still need to search the whole project for any other "Hormonics" reference, probably in the channel 2 and 3 branches or in display code. A clean compile confirms the rename, and the THD values and debug traces should match before and after.